Two internal methods in the web-search adapter have names that say nothing about what they do. CompareObject actually starts matching the selected files, and RunObject answers whether results are saved only to the file. They should be renamed so that callers and comments read correctly.

CompareObject is an async void method. It takes the selected paths, a MerchantSystemContainer for progress, a flag about read-only files and a completion callback, and it builds an InterpreterComparatorImporter to match those files. RunObject returns a bool that depends on CollectObject.Any(). The caller only asks the read-only question when RunObject is false, and the comment there calls RunObject by name. Neither name says what the method does, so that comment and the calling code are hard to follow. The names MatchFiles and SavesToFileOnly describe what the methods do and what the bool means.

This is a pure rename. Signatures and bodies stay as they are. Both methods are internal, so only this assembly can call them. I still need to search for every call site. The one I know of is the file-selection code in the Instances namespace, and its comment must change along with the call. A test only has to show that the build passes and that the read-only prompt still depends on SavesToFileOnly in the same way.